The common database store runtime never notices a change of connection target. When someone edits the host, port or database of a running store, or switches the option to use the server UID in hash addresses, series prepared against the old server keep being used. The runtime's shown design properties also keep their old values. Changing any of these settings should cause the series to be prepared again, and the displayed properties should follow the current prototype. Otherwise data can go to, or be read from, the wrong place.

This base class declares saved fields for host, port, database and the server-UID-in-hash flag, plus protected accessors such as SavedHost. Nothing here ever assigns those fields, so they stay at their defaults. The doc comment says as much. The class also creates projections for host, port, database and the hash flag and adds them to the property collection in FillProperties. It never refreshes them when the prototype changes, so they probably keep showing whatever they held at creation.

I'll override two hooks. UpdateSnapshotCore, after calling the base, pushes the current prototype's Host, Port, Database and UseServerUidInHashAddresses into the four projections via UpdateValue. That matches what the remote-store base does for credentials, SSL and timeout. ValidateStoreProviderCore, after calling the base, compares the prototype's values with the saved ones. If any of the four differs, it turns on the MonImmutableTrue signal so preparation runs again, then records the new values. Since the fields start out null, 0 and false, the first validation usually counts as a change, which is what I want for the first preparation. I update the saved values only when something differs, and all four together, so the accessors always describe one consistent target. I put this in the shared base rather than in each concrete store so that every database store gets the same rule. The doc comment changes to say that ValidateStoreProviderCore sets the fields. The casts to IMonCommonDatabasePlugin and IMonCommonDatabaseStoreProvider assume every TPrototype implements both; that still needs a look across the subclasses.

A test should show that changing only the port, only the database or only the hash flag turns the signal on, and that validating again with unchanged values leaves it off. It should also check that the saved accessors and the projected property values reflect the new prototype.